The free curve pattern window is out of step with the rest of the application. It still looks up the device series and the data file suffix under global key names that the shared global variable set no longer uses. The window also lacks its own support for several things:

- registering with the window manager, so its communication state is tracked with the other managed windows;
- showing task-modal messages with the software's name as the title;
- applying tooltips from the language settings;
- turning displayed values into device integers.

The window needs to build and behave like its sibling windows again.

Right now the window sets `currentDeviceSeries` from the global variable set under `CURRENT_FUNCCLASSID`. It does this only when the key exists and holds a string, and otherwise it keeps the "VPH" default. It reads `dataFileSuffix` through `GetGlobalKeyValue(FILE_SUFFIX) as string` and then prefixes a non-empty suffix with an underscore. The global keys now go by `DeviceSeries` and `Suffix`, in the same way other enums are being renamed across the project, for example `ParameterSetModes.Mode_Unit` becoming `Unit`. I keep the guard logic exactly as it is and change only the key names. The Contains/GetValueType check still protects the `as string` cast, and a null or empty suffix still stays as it is. The usings for `DeviceOperation.Event`, `DeviceOperation.Operation` and `Validation` go away, since the file will no longer need them.

The bigger gap is the helpers the window relies on. The rest of the class probably calls a register/unregister pair with the window manager, a message helper keyed by language message keys, a tooltip loader and a raw-value conversion. Registration builds a `WindowStatus` around the window and hands it to `WindowManager.Instance.AddManagedWindow` under `Types.FreeCurvePattern`, keeping the returned serial. Unregistering needs that serial and the same type.

I keep these helpers private to this window rather than pulling them into a shared base class. Other windows seem to carry their own copies, and moving them into a base now would touch far more than this fix needs.

The message helper forwards to the lower-level `ShowTaskModalMessage(this, key, flags)`. The WPF `MessageBoxButton` and `MessageBoxImage` values line up with the Win32 MB_ flags, so OR-ing them is enough. The returned IDOK/IDCANCEL/IDYES/IDNO codes also match `MessageBoxResult`, so a cast back is correct. `MB_DEFBUTTON2` is added only when the requested default is Cancel or No, which covers OKCancel and YesNo prompts. The dialog title comes from `softwereNameInfomation` as a static readonly value. That means the language settings must already be loaded when the type is first used, and a language switch at runtime will not update the title. That matches how the colour names are read once.

For edge cases, unregistering checks `SelfStatus` for null and clears it afterwards, so a second call from Closing and Closed does nothing. The tooltip loader skips items that have no tooltip attribute, and it resolves the control name through `getTranslatedValue` before calling the name/tooltip overload. For the raw value I divide by the precision and use `Math.Round`, not a cast. The reason is that a quotient such as 1.15 / 0.01 lands just below 115 in floating point, and truncating would give 114. The default rounding is to even, so an exact .5 step goes to the even integer. For device values already on the precision grid that should not matter, but it is worth knowing. Division by a zero precision is not guarded. The callers probably never pass zero, but that still needs a look.

Other files change as well, and the renamed enum members have to exist in the global variable set. I should still check that the window's constructor and close handlers actually call the register and unregister pair.

Tests should pin down the following:
- The device series follows `DeviceSeries` when it holds a string, and stays "VPH" when the key is missing or holds another type.
- A suffix of "v2" becomes "_v2", and a null suffix stays null.
- `GetRawValue(1.23, 0.01)` returns 123.
- A YesNo prompt with a No default gets the second default button.
- Registering and then unregistering twice leaves the window manager with no entry for this window.